Check that braces and clay walls placed off a structural block's outer edge are reported after a check run, not just ordinary walls. A 1F X brace and a 2F Y clay wall drawn away from the block edge should each produce the usual "not on the outer edge of the structural block" line. Otherwise such misplaced elements could go unnoticed.

The existing form tests set up a plan and walls through the Open, Plan and Walls helpers, then click button1_Click and read the report from textBox7. As far as I can tell, none of them draws a brace or a clay wall off the block edge and checks the edge message for it. I want a test that pins this for both directions and both storeys. The input should mirror what a user does: choose the storey and direction radio buttons (probably radioButton51/52 for floor and radioButton3/4 for X/Y), choose the element type in listBox3 or listBox4, then draw.

The brace runs from 72,972 to 216,972 and the clay wall from 108,1008 to 108,900. Both are drawn after the walls that Walls creates, so they sit after those entries in each list. Draw is wrapped in Ui.Answer because it probably raises a prompt that has to be answered. The assertions match the exact full-width report text, "Ｘ方向1階耐力壁がX0,Y1で…" and "Ｙ方向2階耐力壁がX1,Y0で…". This way a change to the wording or to the reported coordinates is caught, not only whether a message appears. The test ends by closing the form, as the other tests do.